When the predefined-solution selection dialog is used, the SelectApplicationDataSet form is never disposed after it closes. Each use can leak window handles and other resources. The dialog should be released every time, including when showing it or writing parameters fails.

SelectPredefinedSolution_Receive declares a local SelectApplicationDataSet, creates and shows it inside a try block, and catches any exception so that it becomes a warning through MessageCollection.AddWarning. Nothing ever disposes the dialog. A form shown modally is probably not disposed automatically when it closes, so the handle and its resources stay alive until finalization. A using block is the obvious option. Putting it around only the construction would change how the existing try/catch turns failures into warnings. So I'll keep that structure and add a finally block that disposes the dialog.

For the finally block to read the variable, it has to be initialized to null at its declaration. Otherwise the compiler rejects the use as possibly unassigned. The null check covers the case where construction itself throws. Dispose runs after the catch, so the warning path stays the same. A test should confirm the dialog gets disposed on both the normal path and the exception path, and that a failure still produces a warning.